The client-master screens do not agree on the names they use for the form's editing states or for getting service clients. This control checks for EditX and NewX and calls GetMastersSrvProxy and GetHelpersSrvProxy. Its sibling controls use New/Edit/Add and GetMasterNewClient, GetHelpersClient, CreateHelpersSrvClient or GetHelpers. That makes the module hard to read and hard to build against a single definition. All of these controls should use one set of names: FormStates.AddingNew and FormStates.UpdatingPrevious, and ServiceFactory.GetMastersSrvClient and GetHelpersSrvClient. Behaviour in every state must stay exactly as it is.

This control gets its two service objects in the constructor from ServiceFactory.GetMastersSrvProxy and GetHelpersSrvProxy, after the design-mode early return. It gates several pieces of behaviour on the CRUD control's CurrFormState: the CUID-dependent check, rebuilding CCLIENTNAME from the PMS first, middle and last names, the PAN verification path through _POAControl, filling CPMSISDCODE from the country list, the search-pane pick handler, and date validation. Each gate compares against FormStates.EditX, FormStates.NewX, or both. The sibling controls in the same namespace do the same kind of gating with New, Edit or Add, and each gets its clients through a different factory method. The whole module is moving to AddingNew/UpdatingPrevious and GetMastersSrvClient/GetHelpersSrvClient, so this file has to follow or it will not compile against the new names.

The main risk is mapping the old states to the new ones wrongly. The comments settle it. "Limited to edit and new so that loading a record does not rewrite the client name" and "the ISD code is filled only for new records, so editing a record keeps its stored code" show that NewX is the add state and EditX is the edit state. So NewX becomes AddingNew and EditX becomes UpdatingPrevious. The ISD-code branches, both in the country edit handler and where CountryData is loaded, must check only AddingNew. If one of them picked up UpdatingPrevious, editing an existing record would overwrite its stored ISD code.

I am doing a straight rename and not adding a helper such as an "is editable" predicate. The code suggests one, because the same two-state check appears many times. A helper would still touch every file that is changing now, and it would make this step harder to review. Keeping the expressions as they are means the only thing to verify is the mapping of each name.

One condition in the date-validation handler needs care. It is written as CurrCRUDControl != null && state == UpdatingPrevious || state == AddingNew. The null check binds only to the first comparison. I am keeping its structure exactly as it is so that this step changes names only. It still needs a separate look, because the right-hand comparison dereferences CurrCRUDControl without a null guard.

The factory swap needs a look of its own. In one sibling, CreateHelpersSrvClient is being replaced by GetHelpersSrvClient, and its comment says each instance has its own client. This control subscribes completion handlers on _serviceClass and Helpers. If GetHelpersSrvClient or GetMastersSrvClient returns a shared instance and not a fresh one, handlers from several controls would pile up on the same client. The shared mobile/e-mail completion handler would then react to replies meant for other controls. I need to confirm what ServiceFactory actually returns before relying on it. The ServiceFactory methods and the FormStates enum themselves also need updating, along with any remaining callers in files I have not opened.

A test should pin down that behaviour is unchanged in each state. Editing the PMS first name rebuilds CCLIENTNAME in both add and edit states and not while a record is only being viewed. Changing the country fills CPMSISDCODE only when adding, and leaves it alone when editing. Picks from the search pane are applied only in the two editing states. PAN and date validation run only in the editing states. A build of the whole module also has to pass, so that no reference to EditX, NewX or the old factory methods is left behind.